The employee ID card screen is out of step with the reworked image size table and the ID label printer. The photo on the card is still sized from the generic Medium entry rather than a size meant for ID cards, and the two print paths build the ID label generator with an argument list it probably no longer accepts. The card preview should use the ID card photo dimensions, and both print paths (full sheet and label printer) should keep printing exactly as they do today.

Right now the card view takes the BitmapImage from vm.IdCardImage and forces it to the width and height stored under ImageSize.Medium in ImageSizeUtils.ImageDimensionsTable, using Stretch.Fill. The aspect ratio is dropped, so the photo only looks right if the table entry matches the shape of the photo slot on the card. The ImageSize names are changing elsewhere, with Hd becoming HD and the retained size moving from Normal to FHD. Medium probably either goes away or stops matching what the card layout needs. There is now an IDCard entry, and that is the size this photo should use. I keep Stretch.Fill and the "as BitmapImage" cast as they are, so any other image type still gives a null source. I update the comment so it names IDCard.

In both print methods, the full-sheet one with the fudge margin of 25 and the one that asks for a 300 by 300 page, EmployeeIdLabelGenerator gets style, scaleX, scaleY, a zero-millimetre Thickness and rotation. The constructor probably now takes two more numeric values, most likely offsets. I pass 0 and 0 so the layout stays what it is today. I don't want to invent new defaults at these call sites. If someone later wants to nudge the layout on a given printer, that can come through config.

I need to check every other place that builds EmployeeIdLabelGenerator and every other use of ImageSize.Medium in the project, so nothing still refers to a removed member. A test should check that the card image's Width and Height equal the IDCard table entry. It should also check that a generator built with the two zeros produces the same page as before for a sample employee, in both rotation cases.